The exFAT directory entry code decodes a timestamp's UTC offset byte in two places, IsValidDateTime and the method that builds the actual DateTime. The same bit-twiddling expression is copied into both, and its explanation sits next to only one of them. If either copy is changed or fixed alone, validation and conversion could disagree about a file's time. The offset decoding should live in one documented place that both paths use, with the results left unchanged.

Right now IsValidDateTime and the conversion method below it each work out a minute count from the offset byte. When bit 7 is clear they take the count as zero. When it is set, they sign-extend bits 0–6 by shifting left into an sbyte and arithmetic-shifting right, then multiply by 15. They wrap the result in a TimeSpan. The comment explaining that 0x80 means UTC and 0xF0 means minus four hours sits only inside the validation method, so the second copy carries no explanation. The duplication is a maintenance risk rather than a present bug, because both copies match today.

I'll pull the expression into a private static helper, ToUtcOffset, that returns the TimeSpan, and move the explanatory comment onto it as a summary. Both methods then call it. I'm keeping the exact arithmetic, the zero offset when bit 7 is clear, and the TimeSpan construction, so behaviour stays identical. The year, month, day and time decoding stays inline in both methods. That part is also duplicated, but it is a bigger separate cleanup. This is the same kind of tidying being done in the FAT16 and FAT32 tables, where the literal clean-shutdown and hard-error masks become named constants. Nothing outside this type needs to change, since the helper is private.

A test should pin down the boundary values. 0x80 gives zero. 0xF0 gives minus 240 minutes. 0xBF gives plus 945 minutes. 0xC0 gives minus 960 minutes. Any byte with bit 7 clear, such as 0x7F, gives zero. The test should also check that IsValidDateTime and the conversion still agree on a sample timestamp.